The cell layout's box model cannot treat a plain set of edge lengths (EdgeValues) as a box edge. It cannot be passed wherever the content, padded or bordered edge is expected, for example as the base of an offset view. The box model also expects a side-shift operation under its own name. Edge values should work as a first-class box edge so the box model can use them directly.

Today EdgeValues implements only IMutableSideValues<double>. It has an indexer by Side and OffsetSide, which sets one side from a reference plus an offset. It has ToBounds/ToRectangle taking a Vector origin. The box-edge contract, IColorSource, asks for the indexer, GetValue and GetBoundingBox(PointD, Direction). OffsetCoordinates already holds its base as IColorSource, so an EdgeValues cannot sit underneath it. ContentMargins calls the shift by the name ShiftValue. I'll make EdgeValues implement IColorSource and add GetBoundingBox. It takes origin.X minus the direction's Left side, origin.Y minus Bottom, origin.X plus Right and origin.Y plus Top, the same way ToBounds describes it. ShiftValue is a thin forward to OffsetSide, so there is one implementation and not a second copy of the arithmetic.

GetValue probably already exists through the mutable-values interface, but that still needs a look. ContentMargins and OffsetCoordinates move to ISideValues<double> and gain the Vector alias for EdgeValues. The existing doc comment now sits above GetBoundingBox, which describes it correctly, though ToBounds then goes undocumented. Tests should check GetBoundingBox against known lengths and origin, check that ShiftValue matches OffsetSide, and wrap an EdgeValues in OffsetCoordinates.